In the push-to-server code, the value returned by each push call is stored in a local named `_ID`. The code then compares that local to 1 before it marks the local record as pushed and removes it from the unpushed list. The push calls appear to return an affected-row count, not an identifier, so the name misleads anyone reading or changing the sync logic. The locals should be renamed for what they actually hold. Behaviour must not change, and the naming should match the other views being tidied alongside this one.

Three push routines in this view do much the same thing. Each computes `_NewCreditNo` from `_CreditAvailable - _CreditCost` and calls a push method: `PushIncomeExpenditureData`, `PushIncomeExpenditureDataBalance` or `PushTransition`. The arguments are parsed from the list item's sub-items, and the result goes into an int called `_ID`. After that the routine calls `UpdateSMSCredit`, and if `_ID == 1` it runs the matching local update (`UpdateIncomeExpenditurePush`, `UpdateIncomeExpenditureDataBalanceLocal` or `UpdateTransition`) and removes the item from `lstUnP`.

The comparison against exactly 1 is the giveaway. An identifier would not normally be tested for equality with 1 to decide success. A count of rows written by a single-record insert would be. So the value is almost certainly a rows-affected result. I still want to check the push method bodies to confirm they return something like an ExecuteNonQuery result and not a generated key. Either way, `_ID` invites the wrong reading: a future maintainer might pass it along as a record key, or "fix" the condition to `> 0` on the theory that IDs are positive.

The fix is only a name. I'm choosing `_PushedRows`. It keeps the leading-underscore local style this file already uses for `_NewCreditNo`, `_CreditAvailable` and `_CreditCost`, and it says what the number means. The member-push view being renamed at the same time uses `pushedRows` for the identical pattern around `PushMember` and `PushMemberUpdate`, so the two files will read alike.

I considered going further in three ways. One is turning the push methods into bool-returning calls. Another is pulling the repeated credit-then-push-then-check block into a helper. The third is changing `== 1` to `> 0`. Each one changes behaviour or signatures, and those methods may be called from elsewhere, so each needs its own review. A helper in particular would mix a refactor into what should be a reviewable rename. I'm keeping this to renaming the local and updating its one read in the `if` in each routine.

Some things are worth noting without touching them. `UpdateSMSCredit` runs before the row-count check, so credit is deducted whether or not the push wrote a row. The rename leaves that order exactly as it is; whether it is intended is a separate question. The `Convert` calls on the sub-items can throw on bad text, and that is also unchanged. Since `_ID` is a local in three separate blocks, nothing outside those blocks refers to it. I'll still build to make sure no stray reference remains, and I'll search the project for other `_ID` locals holding push results that might belong in the same pass.

No automated test is realistic for a rename this small inside WinForms handlers. What matters is that behaviour stays the same. A push that returns 1 should still trigger the local update and remove the item. Any other return should leave the item listed and the local record unmarked. In every case the SMS credit should be updated with the computed new number. A quick manual run of each of the three push paths against a test server, comparing list contents before and after, covers that.